In the programmatically laid-out race scene, the three rival cars are created with a controller left at its defaults, so their top speed is never set. The rivals should be given an explicit maximum speed so they can actually race competitively against the player. The scene's checkpoint and lap counts should also stop being exposed outside this class.

Right now, when the race is built, each of the three rivals ("Rival1" to "Rival3") gets an OpponentScript, an RCCCarControllerV2 whose return value is discarded, and a Rigidbody with all constraints frozen. Whatever maxspeed the controller defaults to is what the rivals use, and I probably can't rely on that default. The simplest fix is to set maxspeed to 200 on the controller right where it's added. A tuning value on the opponent script or a shared constant would also work, but one chained assignment keeps the setup local. The frozen Rigidbody constraints stay as they are. They presumably get released once the race starts, and that still needs a look.

Separately, CheckPoints and Laps are public consts on Scenes. Since the other changed files probably stop referencing them, I'm making them private. Any remaining external use of Scenes.CheckPoints or Scenes.Laps would then fail to compile, so I need to search for those uses. A test should confirm that each rival's controller reports maxspeed 200 after LayOut runs.